The printing spooler no longer lines up with the current data layer. Several invoice formats, payment types, inventory operations and the truck preorder print preferences are referred to by names that no longer match their definitions, so the spooler will not build and these routes cannot be printed. The customer copy of vend tickets also uses the wrong filter and date: it should print every ticket that actually has fills and show the time of service. Preorder printouts should be labelled as preorders. I want the spooler building again and printing these documents correctly.

Right now the spooler dispatches handheld invoice formats through a switch. Several of its cases use member names that do not match the enum: Stone, AJZalriroALTALIXFormat, PeerlessFormat, OhioFormat and EvvofenFormat. The payment summary switches on ePaymentType.CashPayment and CheckPayment. The preorder and receipt paths map the PrintSortedByCategories flag to SortedByItem or SortedByZone. These look like stale names. The matching files that change alongside use StoneBrewing, ALTALIX, Peerless, Ohio, Evvofen, Cash, Check, PrintSortedByCategory and PrintAsIs. So each case should keep its generator and only use the current member name. The format-to-generator pairings stay the same, and so do the cash, check and credit-card totals.

The preference names need more care. I am adding a private nested helper class called Common inside Spooler, which holds the vend-ticket formatting used by the customer-copy path. Inside Spooler, a bare Common will then resolve to that nested class and not to the namespace-level MobilePrinting.Common that defines TruckPreorderPrintPreference. So I qualify those references fully as MobilePrinting.Common rather than renaming the helper. The vend-ticket calls such as Common.GetFormattedDateTime are meant to reach the nested class, so I leave them unqualified. Download.Truck probably has a similar lookup problem, so I write it as MobileDatabase.Download.Truck. I still need to confirm the exact cause of that one.

The mapping must stay the right way round. When PrintSortedByCategories is true it maps to PrintSortedByCategory, and when it is false it maps to PrintAsIs. ThermalItemTransfer groups by category only when the preference equals PrintSortedByCategory and prints a flat list in every other case, so swapping the two would silently turn off categorisation. SpoolInventoryPreorder also passes eMobileInventoryOperation.AcquireAndRestock to the preorder generator. That is wrong for a preorder, so it becomes eMobileInventoryOperation.Preorder.

The customer vend invoices have two behaviour problems. The loop skips tickets whose IsService is set, but what matters for a customer copy is whether any product went into the machine. I therefore skip a ticket only when GetVendFills() returns nothing. This means a service ticket that also has fills will now print, and a non-service ticket without fills will not. The subtitle currently shows ExpirationDateTime, which is not what the customer needs to see. It should show TimeOfService, formatted by the helper as MM/dd/yy hh:mmtt. The call to Any() needs System.Linq to be in scope in this file, and I still need to check that.

Other files change in step with this one. The item-transfer generator moves to Cut, Reload, Strip and WriteOff. The invoice payment lines move to Check, Voucher, Cash, EFT, Coupon and CreditInvoice. The payment-terms check moves to CreditCardOnFile. The new helper file depends on ThermalVendInvoice exposing AddCompanyHeader, AddCustomerHeader, AddVendMachineDetails, AddDetailLines and AddTotals, and on TruckMaterials exposing PrintInfo. I need to check that all of these exist and are accessible.

Tests should pin down several things. Each renamed invoice format must still reach its original generator, for example Ohio going to ThermalInvoiceOhioFormat and Evvofen calling Generate with false, false. The preorder spool must pass the Preorder operation. Setting the category flag must produce categorised output, and clearing it must produce a flat list. The cash and check totals must be summed separately while other payment types count as credit card. For vend tickets, one with no fills must be skipped, one with fills must print, and the subtitle must show the formatted time of service.